Calling RemoveCompareValidate on CommValidate clears the compare rules, but the compared text boxes stay hooked. Any later typing in them still re-runs validation and can change the OK button's Enabled state. After removal, edits to those controls should leave the button alone.

AddCompareValidate stores a CompareValidate in cv and subscribes ctl_TextChanged to the control's TextChanged. When the compared object is a Control, it subscribes that one too. RemoveCompareValidate only clears cv and resets compValidateSuccess to true. The handlers stay attached, so each keystroke still reaches ctl_TextChanged, which probably recomputes state and writes BtnOk.Enabled. I could make the handler bail out when cv is empty, but that misses controls that have to stay subscribed because of input validation. It also leaves stale delegates on the controls keeping the CommValidate alive. So I'll add a list, cc, of every control AddCompareValidate subscribes, including the compared object when it is a Control. RemoveCompareValidate will unsubscribe each one, then clear cc along with cv.

One edge case: if the same control also has input validation through the al path and shares ctl_TextChanged, unsubscribing here would drop that hook as well. That overlap still needs a look. The test should add a compare rule between two text boxes, remove it, set the OK button disabled, and type into the compared box. Then it asserts the button stays disabled.